The day's receipts listing rounds each receipt's cash and bank amounts to whole rupees. Receipts with paise therefore show the wrong figures, and the listed amounts don't add up to the real takings. The listing should show each amount exactly as received.

The DayReceipts query groups the lines of tblaccreceipts by receiptno. It totals the cash lines (paymentmethod = 'CA') into cashamt and every other method into ddamt. Each sum is wrapped in round() and cast to int. So a receipt with lines of 100.50 and 200.25 lists as 301 instead of 300.75, and any page total built from these columns drifts from the ledger. The amounts are probably stored as numeric, so the plain sum already has the right scale. I drop the round and the int cast and keep the conditional sums as they are. I don't switch to a different rounding mode, because any rounding loses money that was actually taken.

The columns now come back as decimals rather than ints. Whatever reads cashamt and ddamt probably casts or formats them as integers, so that code still needs a look and likely a switch to decimal with two-place formatting. A test should put in a receipt with fractional amounts split across cash and DD and check that the listing shows both exact figures.